The style-family odds in hat generation are bare literals, 0.25 for anime and 0.27 for wigs. Tuning them, or keeping other code and docs in agreement with them, means hunting down magic numbers. These odds should have one named, authoritative home next to the design generators.

Right now the style stream draws a double and compares it to 0.25 to pick GenerateAnime. If that fails, it draws again and compares to 0.27 to pick GenerateWig. Otherwise it falls back to HatDesign.Generate with rng. The comment explains the resulting shares, roughly 20% wigs and 55% classic. The thresholds themselves are anonymous literals inside the generator, so anyone tuning a style's frequency has to know to look here. I'll expose them as AnimeChance and WigChance on HatDesign, beside GenerateAnime and GenerateWig, and reference them here. This matches how other magic numbers are being named elsewhere, such as the crate reveal delay and the model scale.

The values must not change. Each check must still draw from style in the same order, and wigs must still use a second draw rather than one draw partitioned into ranges. Otherwise a given seed could produce a different style family. A test should fix several seeds and assert that the design family stays the same.